In the method that fills an array of eight Vec3 corner points for a frustum-like volume, the local variable called `far` holds the centre of the near face while points 0 through 3 are computed. It is then reused for the far face. Anyone reading the near-face block sees "far" being used to build near-face corners, which looks like a bug and slows review. The variable should carry a name that fits both uses. The computed points, their order and the method's behaviour must stay exactly as they are.

The method first makes sure `points` exists and has room for at least 8 entries, allocating a new Vec3[8] otherwise. For the near face it sets a local Vec3 to origin plus axis.Item0 scaled by nearDistance. It scales axis.Item1 by halfWidth * nearDistance * farDistanceInv into v1 and axis.Item2 by halfHeight * nearDistance * farDistanceInv into v2. It writes points 0 to 3 as that centre plus or minus v1 and v2 in a fixed sign pattern. Then it repeats with farDistance, unscaled halfWidth and halfHeight, and writes points 4 to 7. The maths is right. The trouble is only the local's name, `far`, which is accurate for the second half and misleading for the first.

Nobody mistyped anything. One variable is reused for two different face centres, and it was named after one of them. A reader checking the near-face block sees `far.x + v1.x + v2.x` and reasonably suspects the near corners are being built from the far plane. I want a name that says what the value is in both phases: the centre point of whichever face is being built. `center` does that.

One alternative is to split it into two locals, something like nearCenter and farCenter. That would read well, but it adds a second variable and changes the method's shape for no behavioural gain. Keeping one reused local with a neutral name is the smallest change that fixes the confusion. v1 and v2 are already reused the same way between the two faces, so a single reused centre matches that pattern. I'll leave v1, v2 and the comments alone. The "// near face" and "// far face" comments already label the phases, and "// origin" above the first centre computation is vague but harmless.

The rename has to be thorough. Every read and write in both blocks (x, y and z components, all eight point constructions and both centre assignments) must switch together. If one `far.` reference survived, it would no longer compile, since the declaration will only introduce `center`, v1 and v2. Because `far` is a local, nothing outside the method can depend on it, so no other code needs to change. I should still check that `center` does not shadow or collide with a field or parameter of that name in the enclosing type. A field named center would make the local hide it. That would still compile, but it deserves a look.

Behaviour must be identical, so any test is a regression guard rather than new coverage. A test should build a known origin, an axis with distinct orthogonal vectors, and concrete near and far distances and half extents. It should then assert all eight corners against hand-computed values, in order, including that points 0 to 3 lie on the near plane and 4 to 7 on the far plane. It should also pass both a null array and one shorter than 8 to confirm a fresh array is allocated.